The encoder settings dialogs use cryptic or misspelled local names for the same concept: double_disc, discont and dc for the discontinuity value, and multyrot/isMult for the multi-turn item. This makes the dialogs harder to read and compare. The wanted outcome is consistent, clearly spelled names, and a simpler encoder-type conversion, with no change in dialog behaviour.

Right now Valid() parses txtDiscontinuity into double_disc and rejects input that does not parse or equals zero. The OK handler then parses the same text again into discont and formats "discontinuity={0};type={1}". The LIR-915 dialog calls the same value dc and uses multyrotItem and isMult for the multi-turn combo entry. I'm standardising on discontinuity and multirotational in every one of these places. It is purely a rename, so parsing, the zero check, and the alarm-bit and height logic stay as they are. I'm leaving the MenuItems.Multyrotational enum member alone for now, because renaming it probably reaches beyond these dialogs.

In the type conversion I'm dropping the intermediate (byte) cast from cmbEncoderType.SelectedIndex. For any real item index the resulting EncoderType is the same. If nothing is selected (index -1), the byte cast currently wraps to 255. Without it the value stays -1, so the formatted type text would differ in that case. A test should check that for valid input with a selected item, encInfo stays exactly as before. It should also check that Valid() still rejects "0" and text that does not parse.